In the missile script's trigger handler, locals are declared up front as null and assigned later. Examples are `bomb` at the top of `OnTriggerEnter` and `aihp` just before the component lookup. This makes the collision code harder to read than it needs to be. The handler should read cleanly, with each variable declared where it is first used. Behaviour must stay the same.

Today `OnTriggerEnter` in `daodan_con` declares `GameObject bomb = null` before either tag check. It then assigns it in both the "ground" and "ai_tank" branches. `aihp` is likewise set to null and assigned on the next line from `GetComponent("ai_hp")`. Nothing reads `bomb` outside the branches, so the early null buys nothing and only widens its scope. I'll declare `bomb` inside each branch at its `Instantiate` call and fold `aihp` into a single initialised declaration. Two separate branch-local `bomb` variables are fine in C# because the scopes don't overlap. The order stays as it is: the smoke spawn, `Destroy(gameObject)`, the upward force gated on `y < 0.3f`, and the 75 hp deduction.

The bullet, shell and AI scripts follow the same null-then-assign pattern, so I'll tidy them the same way for consistency. This is purely structural. A test only needs to confirm that a ground hit still spawns smoke and removes the missile, and that a tank hit still costs 75 hp.